The shared utility library has moved its general, background-thread and UI namespaces from Sanita.Utility to Bradalia.Utility, and the system helper used to start background work is now BradaliaSystem instead of SanitaSystem. This Norralia treatment control still points at the old names, so it no longer lines up with the library. It should use the new names for its list view, columns and background worker, while keeping the same behaviour: jobs still start only when the worker is idle, and the completion step still sees the type of the job that just finished.

Right now the control imports Sanita.Utility, Sanita.Utility.ExtendedThread and Sanita.Utility.UI. Its designer fields are also written with fully qualified names: the OLVColumn fields olvColumn1 through olvColumn7, the ObjectListView mListViewTuyBien, and the ExBackgroundWorker mThread. The run method sets mProcessingType inside its idle guard and then calls System.SanitaSystem.DoRunWorkerAsync with the worker, the type and the control. These are the places that reference the moved library.

The cause is only the rename. The types keep their names, OLVColumn, ObjectListView and ExBackgroundWorker, and DoRunWorkerAsync keeps its arguments. So the fix is to point each reference at the new namespace and class name and change nothing else. Other controls in the same namespace are being updated the same way: their usings, their fully qualified field types, the ExBackgroundWorker construction and the DoRunWorkerAsync call all switch to the Bradalia names. I want this file to match them.

I am replacing the usings instead of adding the new ones next to the old ones. If both Sanita.Utility.UI and Bradalia.Utility.UI were imported and both declared OLVColumn, short names would become ambiguous. I am also keeping the fully qualified field declarations and just swapping the prefix. A shortened declaration would read as cleaner, but the designer regenerates qualified names, so the prefix swap keeps the file closer to what the designer writes. The move covers only the root, ExtendedThread and UI namespaces. Another control keeps Sanita.Utility.Database, Drawing, Math and Text.Json, and another keeps Functions and Extension. So this is not a blanket rename of every Sanita name. The Sanita.CoreHIS and Sanita.Module imports here stay as they are.

Some parts of this file still need a check. InitializeComponent probably creates these columns and the list view with fully qualified constructors. The place where mThread is constructed probably names ExBackgroundWorker in full as well. Any remaining Sanita.Utility.UI or ExtendedThread text elsewhere in the file has to move too, or the build will fail. It is also worth searching the project for other System.SanitaSystem callers. The guard and the comment about mProcessingType do not change. The type is still set just before the worker starts, so a refused request cannot overwrite the type of the job that is running.

The first test is that the project compiles with no remaining references to the old utility namespaces in this file. After that, a quick check at runtime: open the control, confirm that mListViewTuyBien shows its columns, and start a background job so that it runs and finishes through the same completion path, dispatching on mProcessingType. A regression test could start a second job while the worker is busy and confirm that mProcessingType still holds the first job's type when completion runs.